The J06 test for energy and stamina regeneration checks the state only after a second, manually triggered poll. What matters is the poll that starts on its own when an energy point comes back: it should keep the points and the running energy timer, matching the server. The test should check that directly, with no extra poll.

Right now the test runs the clock until Data.Energy reaches 5 and no poll is waiting. That means the poll started by the returning point has already answered. The test then checks the HUD text, stamina at 10 and NextStaminaSec at 0. After that it calls TrigerPoll on cGameTick, waits again, and only then compares Data.Energy and player.Energy and checks that NextEnergySec falls in 1 to 4. So the claim that the automatic poll keeps the running timer is never checked on its own. A second poll could hide a bad first response, or pass for its own reasons.

I'll drop the manual poll and make all the checks right after the first wait. Those checks are energy 5 on both the client and the server player, NextEnergySec in 1 to 4, stamina 10 on both sides, NextStaminaSec 0, and no exception. The range on NextEnergySec is what pins down that the timer keeps running after that poll rather than being reset to 0. I'll also rewrite the comment above the test so it describes the single poll.